Two level-loading bugs need fixing. When a level's data sets "flip" to false, the map can still end up flipped if the configured flip strategy is RANDOM, because the no-flip choice is never applied to the stored flip value. Separately, nodes that share a grid cell with another node get no successor list, so a path walk that reaches one fails. Levels should respect "flip" = false, and every node should be walkable.

In the level setup, map_flip is copied from conf.map_flip before the "flip" check runs. When "flip" is false, the code writes NONE into conf.map_flip, not into map_flip. Right after, the RANDOM branch reads map_flip. That is an else-if, so it is skipped this time, but map_flip still holds RANDOM or whatever conf held. The no-flip setting only reaches conf, not the value the level uses. The fix is to assign NONE to map_flip directly. Rolling back the copy order would also work, but setting the field is the smallest change. I still need to check whether other code relies on conf.map_flip having been changed.

When the successor table is built, the loop runs over dic_pos_node. That dictionary is keyed by grid position, so a node sharing a cell with another is dropped, and the walk later finds no entry for its id. Looping over dic_id_node covers every node with an id. A test should load a level with two nodes in one cell and check that both ids are keys in tempNodePath. A second test should check that "flip" false with RANDOM gives NONE.